The canvas item DTOs each pass a different fallback to StringEnumConverterWithDefault for ItemType and ObjectType, such as Base, Default, Undefined, Unknown, TYPE_UNDEFINED and NoneCode. Reading a value that cannot be mapped should fall back consistently to CanvasItemCode.None and CanvasObjectType.Graph in every DTO, including XyGraphModelDTO_V1.

Right now XyGraphModelDTO_V1 gives StringEnumConverterWithDefault a fallback of CanvasItemCode.Base for ItemType and CanvasObjectType.Base for ObjectType. The sibling DTOs pass a mix of other names: Default, Undefined, Unknown, TYPE_UNDEFINED and NoneCode. Because of that, an unmappable string in the JSON becomes a different fallback depending on which DTO reads it. Some of those member names probably aren't real members of the enums at all, so they need checking against the enum definitions. I'll make the fallback uniform across all the DTOs: CanvasItemCode.None for ItemType and CanvasObjectType.Graph for ObjectType. Changing only the attribute arguments leaves the JSON property names and the property shapes exactly as they are. I'm not introducing any new enum member.

ObjectType has only a getter, so I should still confirm how the converter's fallback is applied during deserialization for it. One comment still says Undefined is the default and will be stale, so it needs updating. The other DTOs not covered here need the same change. A test should deserialize an unrecognized ItemType and ObjectType string for each DTO and assert that the results are None and Graph. It should also check that a valid string still maps to its own value.